The loop in the cookie-building code stores each cookie's name in a local called `str2`. That name says nothing about what the value is, so this part is harder to read and review. Give it a descriptive name. Runtime behaviour must not change.

The loop in this API method sorts `cookieData`, turns it into a table and walks its rows. Column 0 of each row goes into a local named `str2`. That value names the new `HttpCookie`. It also goes into a `Select("cookie='...'")` filter that decides between a single value and multi-value keys, and it is compared against later rows inside the inner `while` loop. Those three uses make clear the variable is the cookie name, so I'll call it `cookieName`.

This is a pure rename inside a method-local scope. Nothing outside the loop can see the variable, so no callers or other files need to change. I'll check that `cookieName` doesn't clash with another local or parameter in the enclosing method. I am deliberately not touching the string-built filter expression or the way the inner loop advances `i`. Any existing test that builds cookies from a table, covering both a single-value cookie and a multi-key cookie, should pass unchanged.